The solid hatch drawn for a sector has its fill colour (229,235,240) and opacity (70) typed inline where the hatch is built. It should take these values from the project's shared settings so sector styling is consistent and can be adjusted in one place.

Right now the hatch setup sets a SOLID predefined pattern and a normal style on the given layer. It then parses the literal "229,235,240" through ColorConverter for the colour. For transparency it passes the literal "70" to ColorUtils.GetTransparencyRateFromOpacityString. Those magic strings hide what the values mean. They also have to be hunted down if the sector look changes or is reused elsewhere.

I'll read the colour and opacity from Constants.SectorHatchColor and Constants.SectorHatchTransparency instead. Both are strings, so the converter call and the opacity parsing stay as they are. No other code file changes, so I still need to confirm these two members exist in Constants. They must hold the same values, "229,235,240" and "70", so the hatch output stays identical. The colour also needs to stay in a format ColorConverter accepts, because an unparseable value makes the "as Color" cast yield null. A test should check that a generated sector hatch still has that colour and the transparency computed from opacity 70.